The BasicEnv application code is cluttered with explicit casts that do nothing. We cast values to types they already have, or to interfaces their declared type already exposes. Examples are casting a setup parameter to IParameter before setting Enabled, and casting an index to int before indexing ratingParameters. These casts make the code harder to read, hide the real types at each call site, and draw analyzer warnings. Please remove them throughout the application without changing behaviour, so the code reads plainly and the warning noise goes away.

In this file, the branch that handles L1Input runs on the measurement setup. It casts setupParameters[SetupDefinition.L1Input] to IParameter before toggling Enabled. The surrounding lines already set Enabled directly on other entries from the same indexer, such as GeneratorTypeBAL and NoOfL1PerSource. So the indexer's result probably already exposes Enabled, and the cast adds nothing. Likewise, the code that fills SelectedReductionRatingParameterVP1 through VP3 casts defaultRatingParameter[0..2] to int before indexing ratingParameters. That only makes sense if the elements are not already int. I need to confirm the declared element type is int, because dropping the cast on an enum or long would either fail to compile or change semantics.

The fix is simply to drop these casts. An alternative would be to keep them and suppress the analyzer warning. That keeps the noise in the source and hides the real types, so I prefer the removal. It is the same pattern as elsewhere in the namespace. There, ((IModel)model) and (model as IModel) collapse to plain model, and a redundant (DoubleWhat) on DoubleWhat.Columns goes away. Those edits rely on model already being typed as IModel or something that derives from it, which I should verify per class.

The edge cases are compile-time ones. First, if any indexer returns a type that implements Enabled explicitly on IParameter, removing the cast would bind to a different member or fail to build. Second, an "as" cast replaced by direct access changes nothing here, provided model's static type already is IModel. Behaviour should be identical, so the existing tests should pass unchanged. A useful pin is a test that toggles MeasL1andL2 and checks L1Input.Enabled, plus one that checks the three VP selections match ratingParameters at the default indexes.